When some chosen driver updates are no longer offered by Windows Update, or Windows Update fails partway through, the action history misreports what happened. The "installed X of Y" count only covers what Windows Update actually offered, drivers it never got to are missing from the failed list, and a run can be marked successful even though chosen drivers did not install. After an interruption, the entry may be missing entirely. The history should account for every driver the user chose.

Today the install method writes its ActionHistory.Note inside the try block, right after it reads the outcome and sets RebootRequired. The count it reports is result.Installed.Count of titles.Count. The success flag is result.Failed.Count == 0. Only after the catch does the method add the chosen updates that never installed to result.Failed: those not offered, or never reached. So the note is written before that list is complete. The denominator leaves out drivers Windows Update no longer offered, success can be reported while chosen drivers stay uninstalled, and those drivers never appear in the detail lines. If the call throws one of the caught exceptions (PlatformNotSupportedException, COMException, and so on) after the install has started, the note is skipped entirely.

I will move the note below the line that fills result.Failed from wanted, and count against wanted.Count. The entry then matches the result the caller gets back, and a caught exception no longer hides it. I will only write it when titles.Count > 0. That way a run where nothing was handed to Windows Update leaves no history entry, as before, since that path probably never reached the old note either. The reversibility text, restore-point hint and backup folder stay the same.

A test should choose two drivers with only one offered. It should assert that the entry reads "1 of 2" (or "0 of 2"), is marked not successful, and lists the missing one as "failed:". A second test should assert that no entry is written when nothing was attempted.